Sync isn't tied to the signed-in user on the home screen. When someone signs in and the home screen opens, nothing starts syncing their presentations. When a user leaves and the home screen resets for the next person, the previous user's sync isn't stopped. Queued commands or a running command could then carry on after they have gone. The home screen should start a fresh sync for the current user whenever it activates, and stop that user's sync when it resets for the next user. That way each session syncs only its own account.

Today HomeViewModel's constructor receives a sync manager. Its summary lists the sync manager among the dependencies that are only there for the products' home screens, so the framework part never uses it. OnActivatedAsync shows the default content page and loads the presentations through defaultContentViewModel.LoadLorvinosAsync, and then it is done. ResetForNextUser closes the sidebar, clears the selected filter and empties the search text. Neither path starts or stops sync. As I read the new SyncManager, it only runs commands after something tells it to begin. Its full pass deletes failed-upload leftovers, reconciles descriptors and queues per-presentation commands. ISyncManager now exposes RestartProcessingAsync, documented as starting sync for the signed-in user from a full pass, and StopProcessing, documented as cancelling the running command and emptying the queue.

I'll keep the injected syncManager in a field with the usual null guard and drop it from the "taken for the products" wording in the summary. In OnActivatedAsync I call RestartProcessingAsync after LoadLorvinosAsync, so the store is loaded before the full pass runs. ResetForNextUser calls StopProcessing first, before the UI reset, so nothing of the departing user's runs while the screen clears. Its summary gets updated to say so. I prefer driving this from the home screen over having the sync manager watch authentication itself. Activation and ResetForNextUser already mark exactly where one user's session begins and ends.

Edge case: if activation happens several times for the same user, each call restarts with a full pass. The interface does not say whether that is fine. If construction now throws on a null syncManager, products that passed null need checking. Tests should pin that activation calls RestartProcessingAsync after loading presentations, and that resetting for the next user calls StopProcessing.